Every failed assembly resolve in the app domain is answered with the embedded WebZalnevex assembly, no matter which name was asked for. Lookups for unrelated assemblies, such as resource satellites, get the wrong assembly back. Several handlers may also each load their own copy. Only requests for the embedded assembly should be answered, always with the same single copy, so that other lookups fail normally.

Right now this form registers CurDomain_AsmResolve on AppDomain.CurrentDomain.AssemblyResolve, and the handler just returns Load(). It ignores args.Name, so any failed resolve gets the embedded assembly. That includes things like "TorviVio.resources, Culture=fr". Another class does the same, and Connexion registers its own handler too. Since each call to Load() probably produces a fresh Assembly, the same name can end up resolved to different instances. That is the likely cause of type mismatches.

I want the check in one place, inside Connexion. It caches the result of Load() the first time and compares the simple name from new AssemblyName(args.Name) with that assembly's name. On a match it returns the cached copy, and otherwise it returns null. Connexion's handler has to become internal so this form and the other class can delegate to it instead of copying the logic. Initialize should unsubscribe before it subscribes, so repeated calls do not stack handlers. A test should check three things: a versioned name and a bare name both give back the same instance, and a resources name gives null.